The point type's horizontal coordinate is still reached through the unclear member name n0170. The gradient-writing code in the PostScript-style output, the PDF shading writer, the radial-focus clamping and the GDI+ brush setup all read points this way. Code that reads shading coordinates should use a readable X accessor so it is clear which axis is meant, and so the point type can settle on conventional naming.

This writer emits a /Coords array for each shading. For ShadingType 3 it writes the start point, then 0 as the start radius, then the end point and the end Circle's Radius. For ShadingType 2 it writes the start and end points. It reads the horizontal component as Start.n0170 and End.n0170, a name that says nothing about which axis it is. Those values go straight into the PostScript-style shading, so someone reading the code has to trust that n0170 is the horizontal axis. I'm renaming only that component to X and leaving everything else alone: the vertical component n0171, the comma-to-dot Replace, the Circle cast and the output order. Doing X first keeps the change small and easy to check, and n0171 can get the same treatment separately.

The point type probably needs an X member, so I have to check how Point and Point2D expose it. Every reader of n0170 has to switch in the same pass: the PDF Coords writer, the focus-clamping code that pulls an outside focus to 0.96 of the radius, and the GDI+ path and linear gradient brushes. Otherwise the build breaks, or the code ends up half-renamed. The output should stay byte-for-byte the same. A test should write a linear and a radial shading with known points and check that the /Coords text is unchanged, including when the radial focus lies outside the circle.